When the tunnel service returns while the helper process is still waiting for its parent to exit, the user gets an "Error!" box with a stack trace, though nothing is wrong. That wait should end quietly. The settings-reset file watcher also stays open and should be released.

Right now the branch that handles the tunnel service calls parentProcess.WaitForExit() and then Tunnel.Service.Remove(args[1], false). Any exception falls into the general catch, which shows a MsgBox with the message and stack trace. When the tunnel service returns, the waiting thread probably gets interrupted, so a ThreadInterruptedException lands in that catch and looks like a failure. I am adding a catch for ThreadInterruptedException ahead of the general one, with a comment saying the wait ended normally. Real errors still reach the message box. In the interrupted case Remove is skipped. I still need to check that the service's own return path does whatever cleanup is needed, so nothing is left registered.

Separately, the settings-reset path creates a FileSystemWatcher on the settings file's directory and never disposes it. I am making it a using declaration so it is released when the enclosing block exits, after the delete-and-check logic, which stays as it is. A test should pin that an interrupt during the wait produces no error dialog, along the same lines as the new Status interruption test.